The sample program's comment says it does a Modbus read "then the same through the gateway", but it only ever talks straight to the device. I want it to also query the gateway, asking for its firmware version over the remote Ethernet connection and printing the result. That way the sample actually shows how to use the gateway API.

Right now the demo builds a `DX80ModbusMessage` read of registers 0-1 and sends it through a `CommsInterface` over `ConnectionType.TCP_IP`. It then prints the status and the raw bytes. The comment above it promises a gateway round-trip that never happens. I'm adding a second exchange using the gateway's own API rather than repeating the Modbus read through it. Asking for the firmware version is the simplest call that proves the gateway link works, and it's a useful thing to see. So I build an `IXNORIAMessage` with `TXCommandEnum` set to `APICommand.GetFWV`. I send it through an `IXNORIAComms.Comms` using `ConnectionType.EthernetRemote` on the same address and port, and wrap that in `using` like the first link. Then I print `RXStatus` and the joined `RXPayload`. I also update the comment so it matches what the code does.

Some details still need checking. This `SynchronousTXRX` overload should take only the message array, unlike the two-argument call on `CommsInterface`. I'm leaving out `Retries` and `Timeout` for now, so the defaults apply. `RXPayload` might be null or empty on failure, and `string.Join` would throw on null, so I need to look at how it's initialised. A manual run should show a readable status and version.